The stream reader offers two nearly identical ways to start a run load: a ready loader list, or a function that builds the loaders once loading begins. The duplicate entry point is confusing. There should be one way, with existing behaviour kept, including "no selection loads everything".

Today there is a LoadRunData overload that takes a finished List of loader actions and a parallel flag. It only wraps the list in a lambda, (r, s, a) => metricsToLoad, and forwards to the overload that takes a loader factory. A null list becomes a null factory, meaning every metric kind is loaded. The wrapper ignores the callback the factory receives. That is why the WPF panel builds its list up front with its own loadConversion through MetricsToLoad.LoadMetrics, instead of using the callback LoadRunData hands over. Keeping both overloads invites that pattern and puts two signatures with similar argument shapes next to each other.

I am deleting the wrapper rather than making it smarter. The factory form already covers it. Callers then either use the onLoad they are given or close over a list explicitly. The WPF panel switches to a factory that passes its onLoad to LoadMetrics. The test helper Load has to keep the null mapping exactly: a null list gives a null factory, with a cast so the conditional compiles. Tests should check that null still loads every metric kind and that a given list loads only those sets.